The report filter dialogs use a mix of date and integer drop-down controls. Some forms get their integer drop-downs from the shared DevTool library and their date pickers from the Reports project. The Weight Eight Weeks report is one of these, along with others such as Slaughter, Purchase and Mart Analysis. The goal is for every report dialog to use the same set: the shared DevTool date combo for the from/to dates, and the Reports project's own integer drop-down for lists like animals, sort order and status. Filters would then look and behave the same across reports, and there would be one set of controls to maintain.

In the Weight Eight Weeks designer code, ddAnimals is declared and created as DevTool.Controls.DropDowns.IntDropDown. The date range pickers dtpTo and dtpFrom are RalveLia.Cattle.Reports.DateEditor. Other report forms use the same pairing, and I am moving all of them together, so this form has to follow suit. If it stays as it is, it will be the odd one out. I cannot simply drop the date editor or the DevTool integer drop-down from the reports while this form still references them.

Each control appears in two places: the field declaration and the `new` in InitializeComponent. Both have to change at once. I could leave the fields typed as the old classes and only change the constructor calls. That would only compile if the new types happen to derive from the old ones, and it would leave the designer confused about what it is hosting. So I am switching both. numDateTolerance stays a RalveLia.Cattle.Reports.PaddedEditor, and the labels, panels and DialogSectionHeader keep their types.

The risky part is everything else that touches these fields. The rest of InitializeComponent sets appearance, buttons and values on dtpTo, dtpFrom and ddAnimals. Each of those property assignments still needs a look to confirm it exists on DateCombo and on the Reports IntDropDown. The code-behind probably reads the selected dates and the chosen animal value and fills the drop-down's items, so those calls need checking against the new types too. In particular I need to check how each control represents "no date" or "no selection" and whether its value type matches what the report query expects. The Mart Analysis form needed an extra using for RalveLia.Data, so this form's code-behind may need a similar namespace adjustment.

To verify, the form should open cleanly in the designer and at runtime. The from and to dates should show the same defaults as before, and they should feed the same range into the report. The animals drop-down should list the same entries and return the same integer for each choice. Generating the report with grouping both on and off should give the same output as before the swap.